The attributes form for tables, reports and client reports makes the user type the library and name of the view the object is based on. Typos are easy to make and there is no way to look up which views exist on the host. Users want to pick an existing SEQUEL view from the host through the standard SEQUEL object dialog and have both linked fields filled in. Cancelling should leave the fields unchanged. The form also has to keep building now that the object type enum members across the project use new names.

Today the based-on frames only have the txtLinkedLibrary and txtLinkedName text boxes, which are indexed by frame (2 table, 3 report, 4 client report). Their existing handlers only adjust things like BackColor. Nothing lets the user browse. The connection already exposes a SEQUELdialog, and other forms use it to pick host objects. I'll add a click handler that uses it rather than building a new picker. The handler finds the frame with GetControlArrayIndex and sets the dialog up for SEQUEL views: type *USRSPC, subtype SQLV*, database *SEQUEL, objectMustExist on, centred, and owned by this form's handle. It seeds objLibrary and objName from the current text so the dialog opens at what the user already typed.

For cancel, I set CancelError and wrap ShowOpen in a Try. Any exception just exits, so the fields keep their values. On return I copy the library and name back only when objName is non-empty, which covers a dialog that closes without a selection. The method has no Handles clause because it serves a control array. Its wiring to the browse buttons for indexes 2 to 4 still needs a look in the designer part of the form, along with the buttons themselves.

The object type enum has been renamed across the project; other forms now use View, Table, HostReport, script and Dashboard. This form still refers to the old member names, so it stops building. In the grid setup, the check that hides Omit rows 6 and 7 moves to ObjectTypeEnum.script. The table-tab check that disables fraAttributes(10) moves to ObjectTypeEnum.Application. The comments beside both checks still say Frame and Program. I should confirm those are the members that took over the old values, so the wrong object types don't start hiding rows or disabling the frame.

A test should open each based-on frame and confirm that browsing fills both fields. Cancelling should leave the typed values untouched. A Frame/script-type object should still hide the two Omit rows, and a Program/Application-type object should still get fraAttributes(10) disabled.